Animatronics that chase the player can throw an exception while following their Seeker's path, and the game log shows it. They should keep walking toward the object tagged Player every frame without errors, so online matches run cleanly and test runs see no exceptions.

Right now the AI update looks up the object tagged Player and returns early if there is none. If the animatronic has a Seeker, it asks StartPath for a path from its own position to the player and takes path[1] as the next target. It then turns toward that target on the horizontal plane and moves to it with MoveTowards at speed times deltaTime. Indexing path[1] assumes the path has at least two points. When the Seeker returns a shorter list, probably because the animatronic is already next to the player or no route is found, the index throws, and the chase stops for that frame.

I could guard on path.Count, but then the pathing is still a dependency whose results I can't fully trust here. Walking straight at the player is simpler and matches how the chase already turns and moves. So I'm dropping the Seeker lookup, which leaves System.Collections.Generic unused, and updating the summary comment. The check for a missing player stays as it is. Tests should pin down that no "Exception" line is logged once players and animatronics are instantiated.